The login routine's input-locking logic is hard to follow. A local `busy` flag is set to false and used to disable the inputs, then set to true when they are re-enabled, which reads backwards. Make the disable/re-enable behaviour plain and self-evident without changing what the user sees.

Right now DoLogin declares a local `busy = false` and assigns it to the Enabled property of txtUser, txtPass and btnLogin. So "busy" being false is what disables the controls, which is the opposite of what the name suggests. A comment has to explain that away. In the finally block it then writes `busy = true` in the same chained assignment that re-enables the inputs. Nothing else appears to read `busy`, so it is only a confusing indirection. I'll drop the variable and assign the literals false and true directly, and shorten the comment so it just states the intent.

I'm not inverting the flag (for example `Enabled = !busy`). Nothing needs the state, and a field would only invite misuse. Behaviour should be identical. The controls are disabled before the request, the button text and wait cursor change, and the finally block still re-enables everything and restores "Đăng nhập" on every exit path, including the early returns. A test should check that all three controls are disabled while the request is in flight and enabled again after both success and failure returns.